Two local variables in PriestAI have cryptic abbreviations. One holds the navigation points used to choose the waypoint farthest from the player once the cross is dropped. The other holds the spawned note projectile. Their names say nothing about what they hold, which slows down anyone reading or changing the priest's behaviour. They should get descriptive names, and behaviour must stay exactly the same.

In the flee branch, after droppableCross is active, the code assigns the pf.navPointContainer.points array reference to a local called sps. It then loops over it, tracking the greatest distance from Movement.GetInstance().transform.position with highdist, and sets playerpos to the farthest point. Later, the note attack instantiates Note slightly above the priest into a variable called cd, then sets its NoteProjectileMovement target to the player and its ripple to 0.25F. Neither name hints at its content. "cd" even suggests a cooldown, which is misleading in a method that deals with timing.

I'll rename sps to navPoints, after the container it comes from, and cd to note, after the prefab it instantiates. Both are locals, so only their uses inside this method change and nothing outside is affected. I'm leaving highdist, dis and playerpos alone to keep this a pure rename, although playerpos is arguably misnamed in the flee case. It's worth a quick check that neither new name shadows a field in the class. The field Note differs from note only in case, so the compiler is fine with it, but it deserves a glance when reading. No test is needed beyond confirming the project compiles and the priest still flees and fires notes as before.